The geoboard test that checks band shapes (a right triangle and a rectangle read back from pegs) only proves the board works when wired by hand: a bare container, settings injected directly, no installer, no sandbox controller, no hub launch. It says nothing about the sandbox as a user actually reaches it from a hub card, with its installer and state managers in place. I want that shape check to run through the real launch path instead. It should reuse the same board and band-prefab fixtures rather than copy them, and the remaining geoboard tests should keep working.

Today the `Geoboard` helper builds everything loose in the scene. It makes a canvas with no parent, puts the peg, cell and square board under it, and creates an inactive "main" object holding the UI, the effect and `GeometryBoardMain`. Then it makes a fresh `DiContainer`, binds the settings, injects `main`, activates "main", runs two frames and asserts that `clearBoardCoroutine` is null. The shape test builds its band and band-point prefabs inline, passes them as settings, loads two bands and checks for `TriangleRightAngle` and `Rectangle`. Nothing in it touches `GeometryBoardGameInstaller`, the state managers or `GeometryBoard_Sandbox`.

To run the same check from a hub launch, the hub-side test has to build the board inside a scene-registration callback, under the root transform that the scene context hands it. From there the installer does the injecting. So I need two pieces I don't have yet. The first builds the board under a given root and does nothing else: no container, no activation. The second returns the band prefabs as settings. Both have to be reachable from the other test class, so they become `internal static`. The alternative the code suggests is to leave the inline prefab setup where it is and write a second copy in the hub test. I'd rather not keep two descriptions of the same scene that can drift apart.

The split is straightforward. `GeoboardScene(Transform scene)` parents the canvas and "main" under `scene` and returns `main`. `Geoboard(settings)` keeps its old contract. It creates a "scene" root, deactivates it, builds the board into it, injects, activates the root and then runs the same two frames and the same null assertion. Activating the parent replaces activating "main" directly. The canvas pieces now sit under an inactive root until that moment, where before they were active from the start. They are created through `Woken`, so this probably makes no difference, but I should confirm that the other test still passes, the one that checks `CheckDataEqual` and the coordinate range.

`BandSettings()` keeps the prefabs inactive, because they wake on a built board as they do in the scene. Callers activate them once the board is ready. The old test did exactly that after `Geoboard` returned, and the hub test does it once the board has a `currentBoard` and its clear coroutine has finished.

The shape test leaves this file entirely, since its replacement lives in the hub sandbox tests. There, the installer is given `geometryBoardMain` and `geometryBoardSettings` by serialization. The layout and shape state managers are made alongside it, and the sandbox controller gets a default config row because the curriculum has none for this activity. That other file also needs the achievement adapter usings for the extra bindings. Those belong to the hub test, not to this refactor.

The new test should pin down what the old one did, now end to end. After the sandbox is launched from its card and the board is up, the band prefabs are activated and the two bands are loaded. The first band read back from the board should carry the right-triangle flag, and the second should be exactly a rectangle. Meanwhile the remaining tests in this file that go through `Geoboard` must still see an ended first clear.